When the Qidian "getProtocol" call returns a response whose JSON is malformed, or whose payload deserializes to nothing, the app throws an unhandled exception. The busy/AppStarting cursor also stays stuck over the whole window. The user gets no useful feedback and the UI looks hung. These cases should be handled like the other failures in this routine. Bad JSON should be reported through the existing error message. An empty result should show the raw response text to the user. In every case the cursor should return to normal.

Right now the routine sets Mouse.OverrideCursor to AppStarting and builds the URL. It fetches the JSONP response and strips the wrapper down to txt, all inside a try whose catch shows a MessageBox and returns. The deserialization into QQR happens after the try, though, so a JsonConvert exception escapes uncaught. A null result then fails later on obj.r. In both cases the line that clears OverrideCursor is skipped or never matters. The comment already there admits this.

I'll declare obj as a QQR initialized to null before the try and move the DeserializeObject call inside it, right after txt is extracted. Parse errors then land in the existing catch and get the same diagnostic message. After the try I clear the cursor, then check obj for null. If it is null, I show txt and return, so the user sees what the server actually sent. I prefer this to wrapping just the deserialize in its own try/catch, because the existing catch already reports errors in the format this routine uses.

Two things need a look. First, whether the catch path resets OverrideCursor before it returns. If it doesn't, the busy cursor could still stick on network or parse errors. Second, the IsTencentProtocol check on obj.data?.sign stays as is. Tests should cover three responses: valid JSONP, which launches only a tencent: URI; a malformed body, which reaches the catch; and a literal "null" payload, which shows txt. The cursor should end up cleared in the last two cases.